When the planet reaches size 2, the landing ship re-runs its whole launch sequence on every frame for as long as the planet stays that size. The ship should start its flight exactly once, so the tweens don't keep getting rebuilt and the locks aren't reapplied every frame.

Right now `Update` checks `planet.GetComponent<ScaleObject>().GetSize() == 2` with nothing to remember that it already fired. While the planet stays at size 2, every frame calls `cantScaleSet`, `CantSelectSet` and `SetCantRotate` again. It also starts fresh `DOMove` (10 s) and `DOLookAt` (2 s) tweens toward `tranformPoint`, so the long move keeps being restarted rather than running once. The fix is a private bool that is set at the end of that block and checked in the condition.

Other scripts such as the hot air balloon and the buildings clear their flag when the size drops. I don't do that here, because this branch locks the planet's scaling. That means the size probably can't leave 2 again, and a one-way latch matches the intent that the flight happens once. A test should confirm that the tweens and lock calls happen on the first size-2 frame only and that the ship reaches the target point.